In the Toxicity Challenge minigame there is currently no way to win a scare card during a run. The run blocks only carry coins, an urchin obstacle and a magnet. The tally screen has nowhere to show a card that was won. I want the right lane of a Toxicity run block to offer a collectable that is either a boost or a scare card, as the game manager decides. Picking up a scare card should record it for the player and on the run data. At the end of the run, the card should slide into view on the tally screen. Without this, the scare-card unlock flow cannot be exercised end to end.

Right now the scene table builds Toxicity run blocks in TrackRunBlock with coins in the middle, an urchin on the left at 30 and a magnet collectable in the middle at 35. Nothing on the track can hand out a scare card. The tally screen setup wires unlock labels, icons and buttons. It never assigns the scare card texture or the point the card slides in from, so a won card would have nothing to render into.

The game already has a MultiCollectableSpawner that picks a collectable type and spawns the matching prefab. What is missing is the scene side: the spawner placed in the block and a prefab for each type. I'll register one prefab per CollectableType under "Minigames/TC_Collectable_" plus the type name. I'll do this in a loop from 0 up to, but not including, CollectableType.Count, so new types get picked up automatically. The loop variable has to be copied into a local before the lambda captures it; otherwise every factory would see the final value. CollectablePrefab builds a Collectable, sets its Type and puts its trigger at the origin. The spawner goes on the right at x 2, height 1, z 10. Its _collectableTypes and _collectablePrefabs lists are filled by loading those registered prefabs through Resources.Load. I also set Prefab to the first one so the base Spawner has something valid before a type is chosen. I could have hand-written a single scare card collectable in the block, but that would bypass the game manager's choice between boost and card, which the spawner already encodes.

One edge case is that pooled collectables come back wherever they last were. Alongside this, EnableSpawner in MultiCollectableSpawner resets the spawned object's localPosition to zero. Keeping each prefab's trigger at the origin means the pickup sits exactly at the spawner. Another edge case is that the spawner may decline to spawn at all. Judging by the test setup, the right lane only deals once some boost is unlocked, which is probably decided in MustSpawn, so a player with nothing unlocked should see nothing there.

On the tally, I'll add a UITexture named "ScareCard" under the tally object for _scareCardUITexture, where the card comes to rest. I'll also add a "ScareCardStart" transform at local x 800 for _scareCardGotoTransform, the point it slides in from, which places it off to the side. The doc comment on TrackRunBlock needs updating to mention the spawner.

The test should start Toxicity Challenge level 1 and wait for the clock. It then unlocks the magnet boost by setting its unlock level to 0 and moves to the right lane with the arrow key. It should assert that exactly one scare card becomes unlocked and that RunData.ScareCardWon equals it. It then waits for the tally screen, waits for "ScareCard" to be shown, checks the display dump lists a ScareCard texture, and checks that no engine exceptions were thrown. That test covers spawning, pickup, recording and the tally slide-in together.